Some activity scripts, including the coloring environment map, still call `SoundManager` directly rather than through `Managers`, while other code already reaches it as `Managers.SoundManager`. All sound playback and stopping should go through `Managers.SoundManager` so the scripts agree on one access path.

In the coloring environment map, `Terminate` stops the `SoundId.Coloring_OnLoad` sound through a bare `SoundManager.StopSounds`. This handles the case where the delay has already run out, since `StopDelaySound` only cancels the pending play. `DelayPlaySound` waits with `WaitForSeconds` and then calls `SoundManager.PlaySound(sfx)` the same way. Elsewhere the project reaches the sound manager as `Managers.SoundManager`, for example in the age gate and dash game scripts. So these bare references are probably leftovers from an older access path that other call sites have already moved off.

The fix is to prefix both calls with `Managers.` and leave the ordering and the coroutine as they are. I'm not adding a cached field or a wrapper, because that would diverge from how the other scripts call it. Many other scripts still need the same treatment, such as the buttons, puzzle pieces, crayon box and mold maker tank. The mold maker tank also has a null-style truthiness check that should test `Managers.SoundManager`. The main check afterwards is that the project builds and that the coloring load sound still plays after its delay and stops on terminate.